When a sorted, paged read of variables targets a project whose VARIABLE.DBF table is missing, the read crashes instead of completing. It should return a partial-success result that names the failing project and an empty page, so one broken project cannot break whole queries.

In the sorted read path, after trying to gather each project's index, the code goes straight to looking up the sort column with `foundIndexes.First().IndexedColumns`. If every requested project failed to load, as when the only project's table file has been deleted, `foundIndexes` is empty. `First()` then throws, and the per-project error already recorded in `result` is lost. The fix is to check for an empty `foundIndexes` before that lookup. In that case I set `view` to an empty list of `DbfIndex.IndexedFields` and return `result` as it stands, because it already explains why nothing could be gathered. I prefer this to catching the exception or using `FirstOrDefault`, since there is genuinely nothing to sort.

The test deletes VARIABLE.DBF for the "Shared" project. It filters on PROJECTNAME and orders by NAME, then asks for offset 0 with a count of 5. It should pin down three things. The error code is PartialSuccess. There is exactly one inner error, and it names "Shared". The returned page is empty.